When a new company is set up, nothing lets the user choose its first payroll month. That month has to be created before the main menu opens, otherwise the company has no payroll to work in. The user should pick a month from a list, the system should create that payroll in the open company, and then the main menu should come up.

FrmList handles each list option in its Select Case. Each case acts on the items ticked in wItens and then jumps to SAI_Rotina. No case handles choosing the month of a new payroll. The list side (SR_LOAD) will offer MM/AAAA entries for the option CAD_FOLHA_NOVOMES: the month after the current one plus the 24 before it, newest first. That works even for a brand-new company, which has no tabfolhas rows yet. FrmEmp, during implantation, opens the first company and calls Preenche_LBLFOLHA before the menu, which probably routes into this list.

In the new case I turn the chosen MM/AAAA into AAAAMM with Mid(4,4) and Mid(1,2), and pass that to Preenche_FrmFolha so FrmFolha loads its tables for that month. Then I hide the list, reset ELEmpresas so the companies table is read again, and call EvitaDUP_Todas_Empresas. I reuse that routine because it creates the month in the open company and continues to the main menu, so I don't copy the creation logic here. This assumes the user ticks exactly one item, since only wItens(0) is read. A test should take a new company through implantation, pick a month, and check that the payroll exists for that AAAAMM.